The results code no longer lines up with the types it uses. Guided test results are recorded with an outcome kind that doesn't match what the rest of the results model expects, and the save-overwrite confirmation checks its answer against the wrong enum. The project should build again. Guided pass/fail results should carry the same outcome kind as other sequence-produced results. Confirming an overwrite should still save the file.

TestResults builds guided results in three places: by test name, by results ID, and when it marks existing results that appear in the failing-test list. All three stamp OutcomeType.Test. The new packet-reading ResultDatumDefinition records its results with OutcomeType.Sequence, and guided results come from the same kind of automated run. So I'll use Sequence in all three places. That way downstream filtering and display treat them the same. I'll keep the other arguments as they are: ResultBy.Guided, the now timestamps, the empty strings, and the false flag passed to SetResult.

The save path compares the OverwritePromptYesNo answer to OverwriteButtons.Yes. Other callers compare it to PromptResult.Yes, DialogResult.Yes or OverwritePromptResult.Yes. Those references have drifted, and probably only the dialog's own nested enum, OverwritePromptYesNo.Overwrite, is valid now. I'll point every caller at it rather than add aliases that keep the confusion alive. The ExecutionType.DiagnosticTest to ExecutionType.Test rename in the session code is the same kind of cleanup.

I still need to search for leftover uses of OutcomeType.Test and the old prompt enums. A test should check two things. First, a guided result, whether created new or marked as failed, reports the Sequence outcome. Second, answering Yes to the overwrite prompt writes the file and makes the backup when that is enabled, and answering anything else leaves the file alone.